The search result limit in OdinsEye is declared as a float, even though it is a row count. Every use has to cast it back to an integer. It should be a whole-number constant so the code reads plainly and can't drift into fractional comparisons. Behaviour must stay the same: at most nine rows.

MaxResults is a const float set to 9f. A doc comment admits it is kept as a float and cast to int wherever it is used. Both places in this file cast it. The draw path takes Mathf.Min of Found.Count and (int)MaxResults. ResultsRect clamps Found.Count between 1 and (int)MaxResults to size the panel. The float type has no purpose, since a count of rows is a whole number, and the casts are noise. If someone later changed the value to something like 9.5f, the casts would silently truncate it. I'll declare it as const int 9, drop the now-misleading comment, and remove both casts. Mathf.Min and Mathf.Clamp have int overloads, so the results stay integers.

I could instead keep the float and use Mathf.Min's float overload. That would push floats into row indexing, which is worse. No other files change, so any other reference to MaxResults still needs a check that it doesn't rely on float arithmetic. A test should confirm that twelve matches still draw nine rows, and that an empty result still sizes the panel to one row, giving 38 units of height.